The core library's comments and code carry leftover noise. Doc comments point to spec section numbers and issue numbers that readers cannot follow. Some code uses needlessly fully-qualified names where the short name already resolves. In SwitchSummary, the class summary should read on its own, and the null check in From should be written plainly.

SwitchSummary's class doc currently ends its first sentence with "spec Section 5.6". Readers of the code probably don't have that spec numbering, and the sentence stands without it, so I drop the reference and keep "Toast aggregates derived from a plan. Only problems are collected here." The same kind of reference cleanup is happening across the planner, which carries "#37", "#61" and spec-section pointers. Consistency matters more than any one comment.

In From, the guard throws System.ArgumentNullException with the namespace spelled out. The file already imports System.Collections.Generic, but whether a plain using System is in scope still needs a look. If it isn't, the short name won't compile, and I'd have to add the using as well. Behaviour is unchanged either way: a null plan still throws ArgumentNullException naming the plan parameter. Any existing test that asserts this exception type and parameter name should keep passing. Nothing new needs pinning beyond that.